The delivery API and the other controllers have the database server, catalog, user and password written directly into the code. Pointing a deployment at another server or changing credentials means editing source and rebuilding. Each deployment should supply these through a "GasBooking_DB" connection string in configuration.

Right now DeliveryController holds its connection string as a const literal with the server address, catalog, user ID and password. CustomerDetailsController and ComplaintController repeat it as a const, and another controller repeats it as a local string in several methods, so every copy has to be edited together. I'll read it from ConfigurationManager.ConnectionStrings["GasBooking_DB"] in each place. The field can't stay const, since the value is only known at run time. A static readonly field keeps the same name and usage, so the methods that use ConnectionString don't change. Here I'll use the fully qualified System.Configuration name instead of adding a using.

If the config has no "GasBooking_DB" entry, the indexer returns null and reading .ConnectionString throws during static initialisation. That surfaces as a type-initialisation failure the first time the controller is used, not at startup. The web config probably needs that entry added, and the project probably needs a System.Configuration reference; I still need to check both. A test should confirm that the controller connects using the configured value, and that a missing entry fails loudly.